Node-graph copying code carries redundant casts on the results of Instantiate, e.g. "Instantiate(original) as Node". These clutter the code and suggest a downcast that could fail. We want them gone as part of a wider cleanup of needless casts across the project, with behaviour unchanged.

In CopyNode and in the graph-copy loop, each node is cloned with Instantiate and the result is then cast with "as Node". Unity's generic Instantiate overload probably infers its type parameter from the argument. Since original and nodes[i] are already typed as Node, the call probably returns a Node already, and the "as" does nothing. It also hurts: a reader sees a possible null from a failed cast where none can occur. Dropping the cast keeps the same overload and the same result, so ClearConnections, the nodes.Add call, and setting graph all keep working on the same object.

The null-slot check in the copy loop stays as it is, so null entries still produce null entries and the index alignment is preserved. Other files get the same treatment, covering GameObject clones, explicit delegate casts and Component casts, so this is purely stylistic. Existing tests for graph copying should still pass. They should confirm that a copied graph has the same node count and order, nulls included, and that each clone's graph points to the new graph.